The resource commitments view, which steps through a person's resources and shows their project time commitments, is still built on the old calendar form base and the old grid, project and view types. The neighbouring project views now use the timesheet week-page base, the newer grid type, and the current project and commitment types. As long as this view stays on the old types, it is inconsistent with them and probably no longer fits the shared row-appearance override. It should move onto the same base and types, with the project status colouring in the commitments grid behaving as before.

Today `ResourceCommitmentsView` derives from `ScheduleContext.CalendarFormBase`. It overrides `UpdateRowCellAppearance(ScheduleItem, ScheduleItem.GridRow)`, creates and holds `mCommitmentsGrid` as a `ScheduleItem`, and keeps `mCommitmentsView` as a `PersistentView`. In the override, when the grid is the commitments grid, it casts the row record to `ProjectCommitment`. If that record has a project and the row has the status cell, it colours the cell with `Project.GetStatusColor`. `ProjectRecordGridsView` is moving to `TimesheetForm.WeekPage`, which `ProjectTasksForm` already derives from; there the override takes `NoteItemView` and `NoteItemView.GridRow` and project records are `Project3`. This view has to follow, or its override no longer matches the base signature.

I want to change the base class to `TimesheetForm.WeekPage` and retype the override parameters to `NoteItemView` and its `GridRow`. The grid field and its construction in `InitializeComponent` become `NoteItemView`, the view field becomes `RecordView`, and the record cast becomes `ProjectTimeCommitment`. The colour call goes to `Project3.GetStatusColor`, the same call `ProjectRecordGridsView` now uses. A wrapper or shim that keeps the old types would only delay the work, and the sibling views already show the direct rename. I leave the logic as it is: the `==` grid identity check, the `as` cast with its null guard, the `GetProject() != null` check, and the `Cells.Exists` test on the same encoded column key. `mEmptyCommitments` stays a `ProjectCommitmentCollection`. Whether that collection's items are `ProjectTimeCommitment` still needs a look. If they are not, the `as` cast quietly yields null and the colouring stops without any error.

Edge cases stay as they are now. A row whose record is not a commitment, a commitment with no project, or a layout without the status column is skipped, and the base appearance update always runs first. The rest of the form, including the labels, text boxes, the `DreamImpact` editor, `mResources` and `Resource2`, does not change. I also need to check that whatever uses `mCommitmentsView` works against `RecordView`'s members. I also need to check that `GetDocument()` is still available on the new base with a type that `Project3.GetStatusColor` accepts.

For a test, I would load a resource with commitments on projects of different statuses and check that the status cell of each row gets the colour `Project3.GetStatusColor` gives for that status. A commitment without a project should keep the default appearance. A compile check that the override really overrides the week-page method, rather than hiding it, is the most important guard.